When Terminal opens a category file, the draw or table sheet it shows stays frozen on what was in the file at that moment. If another station then saves results into the same file, the open sheet keeps showing stale names and scores until it is closed and reopened. Network mode already refreshes these sheets, but this path does not. The open sheet should notice that the category file has changed on disk and redisplay its contents, keeping its full-screen layout. Table sheets that are loaded but hidden must stay hidden.

Today FormMain picks a DortaTro sheet from the category code. That can be one of the pool forms held in FrmPoules, Form3, the form in frm62, Form8DR, FormTABINT8, FormTABINT32 or FormTABINT128. It sets a title where needed, calls ShowDialog and disposes the form afterwards. Nothing watches gPthFichCat while the dialog is up, so the sheet shows only what gTab held when it loaded. A few forms, such as FormTABINT128A and FormTABINT128B, run their own timers that reload the file. Most sheets do not.

These sheets already know how to rebuild themselves. Their Load handler rereads gTab and redraws everything, and in network mode the Réseau button relaunches that Load after BoutNetW. So I don't need to give each form its own refresh code. FormMain can watch the file, call MetFichDansgTab(gPthFichCat) when it changes, and raise the sheet's Load again. Load is raised through Form's protected OnLoad, so I reach it by reflection on the Form type with NonPublic and Instance flags. That runs every handler a form has attached. The other way would be a timer in every form, copying what FormTABINT128A does, but that means touching many forms. A FileSystemWatcher is also possible, but I'd rather not rely on its behaviour under Mono or on shared folders. Polling the last write time every 10 seconds is simple and catches changes from another machine.

I keep one followed form, its last seen write time and a Timer in FormMain. A Suivre helper records the form, reads GetLastWriteTime, sets the interval and starts the timer just before each ShowDialog. ShowDialog keeps pumping messages, so ticks still fire on the UI thread. On each tick the handler stops the timer if the form is Nothing or disposed. It does nothing if the form is not visible or the time is unchanged. Otherwise it stores the new time, reloads gTab and reruns Load. Load maximises the sheet the first time it runs. Under Mono, a form that has been hidden and shown again comes back at normal size, so after a reload I set WindowState to Normal and then Maximized again.

The eight-pool sheet is an exception. When TabDePoulesAvecTabFinalDes1ersEt2èmes is set, I do not follow it. That flow probably goes on to a final table of the firsts and seconds, and rerunning Load there probably would not behave the same way, so I leave it alone. The two-pool forms and the elimination tables are all followed.

Rerunning FormTABINT128's Load probably loads FormTABINT128A and FormTABINT128B again and then hides them. Their own timers currently reload the file and show the form again even after it was hidden. So their MyTimerEvent must exit early when the form is not Visible, and their doc comments need to say so. Otherwise hidden panels would pop up on their own. The other forms' Load handlers still need a look, to make sure nothing there misbehaves when it runs a second time.

A test should open a three-competitor file through PictureBox1_Click and wait for Form3 to become visible. It then checks that TextBox1 shows the first drawn name, DUPONT Jean-Lyon. Next it rewrites line 75 of the file to PETIT Marc-Metz and pushes the last write time a minute ahead, so the time is sure to differ. It invokes TimerSuivi_Tick directly rather than waiting 10 seconds, then asserts the text box now reads PETIT Marc-Metz and closes the sheet.